Workspaces now come back from the database layer as attribute maps keyed by the RichAtt names, not as workspace objects, so there is no way to ask whether the session's user may read one. The owner should always be able to read their workspace, and other users only when its ACL grants read. A missing workspace should never count as readable. The static trace and read/write tokens here are also never set, so any code that uses them finds null.

The class keeps three static fields, _trace, _readAccess and _writeAccess, declared with no initializers and so always null. The existing read check would pass a null token to the ACL or a null trace to logging. I will give them initializers: a CATTrace for the "ENOVCollaborativeWorkspace" component and "ENOVACLUtils", and tokens named "Read" and "Write". The new SQL access code returns workspace rows as ENOVMap with keys like RichAtt:Workspace_Creator and RichAtt:Workspace_ACL, so I need a read check that works on such a map.

I will add a public entry point that takes the CATSession and the map, and an internal one that takes the user ID as a plain string. That way the rule can be tested without building a session. The rule: a null map is not readable; a user equal to the creator reads it; anyone else is allowed only if a CATACL built from the stored ACL text grants them _readAccess. A null user skips the owner test and falls to the ACL. I still need to check how CATACL handles a null user and a null ACL string, since a workspace with no stored ACL would pass null to the constructor. Tests should pin down: null map gives false, the creator gives true, a non-owner with a read grant gives true, and a non-owner without one gives false.